Serializing the lot-query messages (ConsultarLoteRpsEnvio and ConsultarLoteRpsResposta), and the synchronous lot-send messages, should reliably put their root element in the ABRASF namespace. Today that depends on how the serializer happens to be built, and the shared helper types may clash with same-named types in other proxy namespaces. The municipal web service needs correctly namespaced documents.

Right now these proxy classes carry only XmlType with the ABRASF namespace. XmlType governs the type's schema identity, not the root element. So when a ConsultarLoteRpsEnvio, or a reply deserialized into ConsultarLoteRpsResposta, is the top-level document, the root element's namespace is not stated on the class itself. I want an explicit XmlRoot with that namespace on both message classes. The same applies to EnviarLoteRpsSincronoEnvio and EnviarLoteRpsSincronoResposta in the synchronous proxy. That way the service sees a correctly qualified root and parsing replies doesn't depend on a default.

tcIdentificacaoPessoaEmpresa and tcCpfCnpj use generic schema names that probably also appear in other proxy namespaces with the same XML namespace. XmlSerializer can reject two CLR types that map to one qualified type name. Marking them AnonymousType keeps them as inline structure and avoids registering a named type. Their field layout stays the same, so the element content should not change. A test should round-trip a ConsultarLoteRpsEnvio through XmlSerializer. It should check that the root element and the Prestador and CpfCnpj children are qualified in the ABRASF namespace. It should also check that a serializer covering both proxies builds without a naming conflict.